Our Color struct in the Microsoft.Xna.Framework namespace can't be faded or made partly transparent. Callers can read the alpha channel but not change it, and they can't scale a color by a float the way XNA code normally does (White * 0.5f). Ported drawing code that relies on both currently won't compile.

Right now Color exposes R, G, B and A as read-only properties over its byte fields, and the only conversion helpers are things like ToVector3. Code written against XNA commonly does two things this struct can't: assign A directly, and multiply a Color by a float to fade it. I'll give A a setter that writes the backing field, and add a static operator * taking a Color and a float.

XNA's semantics assume premultiplied alpha, so the multiply has to scale all four channels, not just alpha. Scaling only alpha would be the tempting shortcut given the new setter, but it would render differently. I'll round each product, so White * 0.5f gives 128 on every channel, and I'll build the result through the int-taking constructor. I still need to look at whether that constructor clamps: a scale above 1 or below 0 could produce out-of-range values. A test should pin White * 0.5f to 128,128,128,128 and check the boundary values 0 and 1.